When a tank or humvee is destroyed purely by head shots, it never counts toward the enemies killed, and it keeps driving along its path until it is removed. Head-shot kills should count toward the total and stop the vehicle the moment it dies.

Today the head-shot path in UITank subtracts 5 power per hit. When power reaches zero it sets isdied and destroys the object after one second, and the comment says outright that there is no kill count. The nav agent is never stopped, so the tank keeps moving during that second. There is a second gap: after firing, the tank queues MoveEnemy with Invoke one second later. MoveEnemy only checks isReached, so a tank that died in between would restart its path.

My fix goes in the death branch. It stops ref_tank.My_NMA and calls gameSceneController.IncrementEnemiesCount, probably the same call the normal death path uses. MoveEnemy also has to return early when isdied is set. I prefer that guard to cancelling the Invoke because it covers every caller. UIHumvee has the same flaw and needs the same change. A test should check that twenty head shots raise the count exactly once and that the agent stays stopped after a pending MoveEnemy fires.